The availability group health rule (SQLI-AG-001) is behind the rest of the rule set on two points. It still gates on the old AlwaysOn capability, so it is not tied to whether HADR is actually enabled on the instance. It also still reports non-critical replica and database problems at the Warning level, which the other rules are moving away from. The rule should run exactly when HADR is enabled, and its lesser findings should use the same middle severity as the other rules. That keeps gating and ranking consistent across reports.

AvailabilityGroupHealthRule declares Capability.AlwaysOn as its requirement. It emits one kind of finding per unhealthy replica and another per unhealthy database. A replica finding is Critical when ConnectedState is "DISCONNECTED" or SynchronizationHealth is "NOT_HEALTHY", and Warning otherwise. A database finding is Critical when IsSuspended is set or health is "NOT_HEALTHY", and Warning otherwise. The capability set and the severity scale are being reshaped across the rules. The sibling lag rule SQLI-AG-002 moves to Capability.HadrEnabled and Severity.Medium. The error log, index and job rules likewise trade Warning for Medium and get new capability names. This rule has to follow or it will drift out of step.

I'm keeping the change mechanical. I swap the requirement to Capability.HadrEnabled and replace Severity.Warning with Severity.Medium in both ternaries. The conditions that select Critical stay exactly as they are: disconnected, NOT_HEALTHY, or suspended. So only the label of the lower tier moves, not which rows count as critical. The titles, descriptions, advice text and the suspension branch stay untouched. I'm not remapping severities by condition, because that would be a behavioural change on top of a rename.

Whether Capability.AlwaysOn and Severity.Warning still exist afterwards is settled in the enums, which probably change alongside this. Any remaining references would need a look. Tests should pin three things. Under a context without HadrEnabled, the rule is skipped. A synchronizing-but-not-healthy replica or database yields Medium. Disconnected, NOT_HEALTHY and suspended inputs still yield Critical.